In synchronized mode, the loops end the synchronous service of their id on every sub-device when they stop, but nothing prepares those services when the loop starts. Sub-devices, nested ones included, therefore run steps of a service that was never initialized. Before the first step, the loop should prepare the matching service on every device under its owner, and refuse to start if any of them refuses.

The synchronized-mode loop base currently only wraps AsynchronousServiceLoop with a debug logger and an AfterRun override. The derived loops end the service of the loop's id on the devices when they stop. The start has no counterpart, so a device's BeforeExecute for that service never runs before the loop steps it. I will override BeforeRun so the preparation happens once, before the first step, and the loop can be refused from there. I will not put it in each derived loop, because the need is the same for all of them.

The owner's device tree can nest, so the walk recurses depth first through SubDevices. On each device that has a synchronous service with the loop's Id, it calls InitSynchronousDeviceService. I will keep visiting the remaining devices even after one refuses, and combine the results into one boolean, so the tree is prepared consistently. Edge cases: Owner may not be an IDeviceBrick, and the cast then gives null, which would throw. This probably needs a check. Devices that lack the service are skipped. Tests should check that nested devices are initialized, that devices without the service are skipped, and that one refusal makes BeforeRun return false while the others are still initialized.